The bot spawner's Start loop uses terse, unclear local names: the loop counter `g` and the spawned instance `bo`. Rename them to something readable so the spawning code is easier to follow. This is part of a wider cleanup of cryptic names across the scripts. Behaviour must not change.

In Start, botspawn loops `cur` times. On each pass it instantiates one of the first two entries of `bots`, chosen at random, at the position of a random entry in `spawns`, using the spawner's rotation. It then translates the new object up by 10. The counter is called `g` and the instance `bo`, which tells a reader nothing. I want `i` for the counter, since that is the conventional loop index, and `bot` for the instance. I'll stop there. Other names like `cur` and `spaw` are public or receive messages: `spaw` is reached by name through BroadcastMessage, and `cur` is probably serialized in the scene. Renaming those could silently break wiring.

Both locals are scoped to the loop body, so nothing outside the method can depend on them. The companion renames in BotAi, controll, destr, TimedLevelLoader and HealthRegen follow the same rule: only private fields and locals, with message names like "hp", "kill" and "spaw" left alone. There is nothing new to test here. A quick play-mode check that `cur` bots still appear, raised 10 units above random spawn points, is enough.